The frontend combat view no longer compiles against the updated static data and simulation shared code. The unit shape dimensions it reads are no longer plain floats. Resource visuals and unit formations need to build again, with the same sizes and offsets as before.

VisResource's constructor assigns _combatEntity.MDUnit.ShapeWidth and ShapeHeight directly to its own ShapeWidth and ShapeHeight. The unit-group visual passes the same values into Visuals.GetFormationOffsets. The MDUnit shape fields have probably changed to a wider or different numeric type, so the implicit conversion fails. My fix is an explicit (float) cast at each read site. I prefer that to changing the visual-side properties or the GetFormationOffsets signature, because the rendering code works in single-precision Vector3 math throughout, and reaching further would spread into unrelated code.

Precision loss from the cast doesn't matter at shape-size scale. The same API drift also hits the combat view: the Scene constructor needs qualifying, Retreat now takes an argument, resource and report enum names are renamed, and the step rate moves into static data. I still need to grep for any other readers of ShapeWidth or ShapeHeight. A test should check that a resource entity's visual shape equals its MDUnit dimensions.